The helpers that show or remove every object with a transition carry needless clutter: a leftover temporary variable that only shuttles each transition's duration into a running maximum. The cleanup is part of a wider tidy-up of redundant code. Simplify them without changing what they return or do.

In ShowAllWithTransition and RemoveAllWithTransition, I declare a float temp up front. Then, for every GameObject found by FindObjectsOfType that matches the parent filter, I store the result of TransitionIn or RemoveWithTransition(true, destroy) in temp, and on the next line fold it into max with Mathf.Max. The variable is never read anywhere else, so it adds noise. Inlining the call into the Mathf.Max argument removes it and keeps the loop body to one statement. This matches the same kind of tidy-up happening elsewhere, such as dropping 1*vector copies and rebuilt Vector3s.

The transition calls have side effects, so I have to check that each still runs exactly once per matching object, and in the same order. Folding the call into the argument keeps that true. The filter logic and the starting max of 0 stay as they are. A test should confirm that both methods return the largest transition duration among the matching objects. It should also cover the empty case returning 0, and check that the destroy flag is still passed through.